Setting the OverDrive5 fan to a manual speed does not behave as expected. Once a percent speed is requested, the card should run at it and report the matching RPM after a refresh, and the fan should read back as manually controlled. Switching the algorithm back to automatic should hand the fan back to the card's own control and not leave the old speed in place.

The shared enum, probably the Algorithm type the tests use, has Automatic = 0 and Manual = 1 and maps the runtime's names onto them. Today Default, Auto and Custom all alias Automatic. The runtime reports Auto when the driver says the speed is one the user set, so a manual speed is probably read back as Automatic after a refresh. That likely explains why a requested manual percent does not hold and is not reported as manual. Default is the driver's own control and Custom is its fan table, so both stay on Automatic; only Auto moves to Manual. I prefer fixing this alias over patching the read path, because the read and write paths probably both go through the enum. Any code that compares against Algorithm.Auto still needs a look, since its meaning flips.

The test needs to fix the whole round trip. With OverclockEnabled on and a Manual, Percent request of 85, applying it should store 85 in the fake device's "OD6.FanSpeedPercent". After Refresh, GetFanSpeedRPMActual should read 85 * 4000 / 100. Then requesting Automatic and applying again should clear the setting, so the device lookup falls back to its default of -1. That catches a manual speed being left behind when control goes back to the card.